Tax items that differ only in the case of their letter or name count as equal to the receipt tax item comparer, but they often get different hash codes. Grouping, dictionaries and hash sets then split them apart. Equal items should always hash alike.

Today the comparer's GetHashCode feeds Letter and Name straight into HashCode.Combine with Percent and Type. That hashes the strings case-sensitively. Its own doc comment admits that items Equals treats as equal, differing only in case, can land in separate groups. This breaks the Equals/GetHashCode contract. I will hash both strings through StringComparer.InvariantCultureIgnoreCase, so the hash follows the same rule as the comparison. Upper-casing the strings first would allocate and could drift from that comparer's own case rules. I still need to check that Equals really uses InvariantCultureIgnoreCase and not an ordinal ignore-case comparison. If it does not, the two should be brought into line.

StringComparer.GetHashCode throws on null, so I map a null Letter or Name to an empty string. That makes null and "" hash alike. This is harmless even if Equals tells them apart, because a shared hash is only a collision. Percent and Type stay hashed as before. A test should put two items that differ only in letter or name case into a HashSet, or group them, and expect a single entry. It should also check that an item with a null Name hashes without throwing.